The sign-in and related UI tests call handler methods on controllers directly: OnAgreeButtonClicked, OnKeyEnter, OnConfirmBtnClicked and others. That skips the real buttons and their wiring. The tests should act the way a user does, by pressing the actual buttons and keys, so that broken wiring makes them fail.

Right now the sign-in test accepts the third-party legal prompt by calling legal.OnAgreeButtonClicked(). It types a password character by calling keyboard.OnKeyEnter("s"). Both skip the button objects, so a missing or wrong onClick binding on agreeButton or on the Key_s key would go unnoticed. The test already has a Press helper that finds a named child and clicks it; it uses that for "PasswordField". I'll reuse it for "agreeButton" on the legal controller. For the key I'll use Press on keyboard.transform.Find("engKeysPanel") with "Key_s". That assumes the English panel is the active one and that keys are named that way, which I still need to check.

Press is probably public static on SignInTests, because the other tests (voice, account selection, facial tracking, knock dialogs) call it as SignInTests.Press. They need the same swap for "confirmButton", "viveportLoginButton" and "Key_x". The assertion that the field shows "*" then pins down that a real key press reaches the password text.